Using the Excel export closes every Excel window on the machine, including workbooks the user opened on their own, so unsaved work can be lost. Cleanup should shut down only the Excel instance our code started. The setting that turns off Excel's save and overwrite prompts also needs to take effect, or a dialog can block the automation. Finally, cell addressing treats every column from 676 up as ZZ, although two letters reach further than that, so data near the end of the two-letter range lands in the wrong column.

Right now the cleanup code walks `Process.GetProcesses()` and calls `Kill` on every process named excel, without exception. That removes our COM instance, but it also kills any Excel the user already had open. I can't reliably get the process behind `m_app` through late-bound reflection, so the simplest dependable approach is to take a snapshot of the Excel process IDs just before `Activator.CreateInstance` runs. Cleanup then kills only the excel processes whose IDs are not in that snapshot. This has limits. An Excel window the user opens while our instance is alive will still be treated as ours and killed. A reused PID could also confuse the check, though that is unlikely within one session.

The `DisplayAlerts` call passes the whole `Parameters` array, not its single element. `SetProperty` probably wraps its argument for `InvokeMember` itself, so the array gets nested and the property is probably never set to the intended value. Passing `Parameters[0]` fixes that. Other callers of `SetProperty` still need a look for the same mistake.

`GetLocationString` clamps at `col >= 676`. Two letters actually cover 26 single-letter columns plus 26×26 double-letter ones, which is 702 columns, and ZZ is the last. Changing the check to `col > 702` lets columns 676 through 702 keep their own letters. Only columns past ZZ collapse into it.

Tests should check that 676, 701 and 702 each produce distinct two-letter addresses, with 702 giving ZZ, and that 703 clamps to ZZ. Another test should confirm that an Excel process running before construction survives cleanup while ours does not. The row-level write failure in the companion file is a separate behaviour and doesn't affect this class.